The persistent classes in the OpenAccessModel20 model hard-code their field count a second time. The fieldInfos array in the static registration code is sized with a literal, and the managed-field-count method uses a literal too. These sit next to the OpenAccessEnhancedSlotCount value the class already sets. When a field is added or removed, one copy can be left stale, and the registration can go out of bounds or leave empty slots. Each class should state its slot count in one place only.

In VJobCandidateEducation's registration code, fieldInfos is allocated as a fixed array of 13 and then filled by index. In the sibling classes, the static constructor also assigns OpenAccessEnhancedSlotCount, and OpenAccessEnhancedGetManagedFieldCount returns a literal plus OpenAccessEnhancedInheritedFieldCount. The literal repeats the slot count, so the two numbers can drift apart. If the array is too small, registration throws an index error. If it is too large, null entries reach the registry. Sizing the array from OpenAccessEnhancedSlotCount removes that duplicate. The same holds for returning it from the managed-field-count method.

This only works if OpenAccessEnhancedSlotCount is assigned before the array is created. In this class that assignment sits above the visible lines, so I need to check it there. I could instead compute the count from the number of reflected fields. But the slot count is already the value the enhancer contract uses, so I'll keep it as the single source of truth. I'll make the same edit across VIndividualDemographic, VAdditionalContactInfo, WorkOrder, ContactCreditCard, WorkOrderRouting and the remaining classes, and check each class's managed-count method. A test should check that OpenAccessEnhancedGetManagedFieldCount equals the number of registered field infos plus the inherited count, and that no registered entry is null.